Utility no longer builds against the current engine API: the finder, the VarDefinitions key and return type, and the property definition-type value it uses have all changed. Intellisense and other callers also need one shared way to list the node definitions a template can see, keyed by Key. It should have an option to leave out the predefined and parent-template properties, and a way to skip one definition. Schema restriction fields need empty strings turned into Nothing, because Nothing, not "", is what means "any".

Right now Utility walks parsers with For Each over Document.Finder(FindObjectType.Parsers) and looks parsers up by FindObjectType.Parsers. It reads VarDefinitions(enumKeyBy.GUID) as a plain Collection and iterates it directly. It tests DefType against enumVarDefType.Property. The engine now names these fotParser, enumKeyBy.Key and vdtProperty. VarDefinitions hands back a ScriptTemplate.VarDefinitionRODictionary, not a Collection, so none of these call sites compile or type-check any more. The parser loop in the cell-classification block already goes through FindObject.Count and Item, so that pattern is known to work. I use the same pattern for the first loop: I keep the finder in a local and index from 1 to Count(fotParser), instead of depending on the finder being enumerable. The other fixes are renames: poParser, the source-node lookup and the property-only check. I am not changing the existing reuse of oMatchParser as a loop variable in that later block. Its comment already records that it is clobbered there.

pcolGetAllAvailVarDefs has to iterate DictionaryEntry values from the read-only dictionary and cast each Value to VarDefinition. It still adds them to a Collection under oVar.Key, so a later item with a duplicate key is still dropped, as the summary says. I also give it an optional vbIncludeRequired, defaulting to True so existing callers are unaffected. When it is False, the function returns right after the template's own definitions and skips the predefined and parent-template properties from RequiredItems.

Intellisense used to call VarDefinitions(eByKey) and index the result from 1 to Count. With a dictionary coming back, that loop breaks. Rather than rewrite every caller to walk DictionaryEntry, I expose a public shared entry point that returns the same kind of 1-based Collection. pcolGetAllAvailVarDefs is a private instance function. The least disruptive way in is to create a throwaway Utility and call it, instead of making it shared and checking whether it relies on instance state. The helper also takes a definition to leave out. This is probably meant for editors that list candidate nodes other than the one being edited. It removes that key only if it is present, and it handles Nothing.

I also need a small shared StringOrNothing. Schema restrictions treat Nothing as "any", and an empty text box would otherwise pass "" and act as a real restriction. In VB, vsString = "" is True for Nothing as well as "", so both come back as Nothing, and any other string passes through unchanged.

Edge cases: enumerating the dictionary may not keep declaration order. Because of that, the order of Intellisense entries and which duplicate wins could shift compared with the old Collection, and this still needs a look. The ignored definition may be absent from the scope, for example when it comes only from required items and vbIncludeRequired is False. The Contains guard covers that case. A template with no definitions should give an empty Collection, not an error.

Tests should check several things. The scope helper returns the template's own definitions keyed by Key, and with vbIncludeRequired True it adds predefined and parent properties without duplicate-key failures. The ignored definition is excluded, and passing Nothing is harmless. StringOrNothing maps "" and Nothing to Nothing and leaves "abc" unchanged. poParser finds a parser by type through fotParser. The first parser loop visits every parser from 1 to Count. Other callers that use the old enum names or VarDefinitions as a Collection probably need the same treatment and should be checked.